In the statistics window, after I type a description and save, opening another statistic still asks whether to save changes. This happens because the description box keeps the focus, so the description is treated as modified even though nothing changed since the save. Once saved, an unchanged description should not prompt again. A real edit to the description must still prompt, and choosing Annulla must keep the current statistic.

The test flow shows the problem. The user selects edStatistica, types "Fatturato per zona" and saves, and the focus stays in that box. Then ApriStatistica loads another statistic, and the FRMDWAGGG save dialog must not appear. The dirty check probably runs when the description box loses focus, or it compares the text against a baseline that the save never updates. Either way, the pending edit is counted as unsaved after the save. I need to find where the modified flag is set from edStatistica and make saving update the stored baseline description. Clearing only a flag is not enough, because a later validate or leave event could set it again while the text still differs from an old reference.

The regression test saves with the focus in the box and counts FRMDWAGGG appearances. After opening statistic 1001 the count must be 0, and the loaded description must be "Fatturato per zona e gruppo". Then a real edit to "Modificata" followed by opening 1002 must raise exactly one prompt. Clicking cmdAnnulla must leave "Modificata" in place. That second half keeps the fix from simply suppressing the prompt.